The WBC enum members are named inconsistently across the codebase. WBC_RANK_TYPE has one duplicate definition in LordaNia with long prefixed names, and elsewhere it uses names like WBC_RANK_INVALIDITY, WIN and LOSE. WBC_REWARD_TYPE mixes REWARD_RANK, RANKING and PLAY. Other "empty" values are called NOTHING or NODISP. The match-result reward screen must keep choosing the same reward entry and the same rank-reward styling once these enums settle on one short naming scheme, with NONE for the empty value.

Right now WbcMatchResultRewardInfoUiParameter looks up its reward row in two ways. If the rank type is anything other than WBC_RANK_INVALIDITY, it looks the row up by rank type. Otherwise it takes the rows whose RankType is the invalid value and whose VictoryCount is at or below rank_attribute, picks the one with the highest count, and calls First(), which throws when no row qualifies. After that it sets IsRankReward by comparing RewardType to REWARD_RANK. The enums are being unified. The empty rank becomes NONE, and the rank reward type becomes RANK. WbcRewardUi and the reward info item move from RANKING to RANK as well, so this file only needs its references updated. I rename in place and change no logic. The fallback rule, the First() behaviour and the amount × electedCount total all stay exactly as they are.

The risk is ordinal meaning. Elsewhere, code compares ranks with < and stores them as ints, so NONE must keep value 0, as the match-result notify already assumes. I also need to confirm that the old INVALIDITY and REWARD_RANK mapped to the same underlying values as NONE and RANK. Other files change in the same way: PLAY becomes RECORD, WIN becomes RANK_1, LOSE becomes ROUND_LOST, and the NOTHING and NODISP values become NONE. I also update the doc comment here. A test should pin three things: a NONE rank with counts 0, 3, 5 and attribute 4 picks the 3 row; a ranked type takes the direct lookup; and IsRankReward is true for a RANK row.